The image-serving pages return JPEG bytes with extra trailing padding, and they leak GDI+ images and streams on every request. Under load this wastes memory and handles and can destabilise the site. Responses should contain exactly the encoded image, and each request should release everything it allocates.

Right now the thumbnail handler saves thumbmap into a MemoryStream and pulls the bytes out with GetBuffer. That hands back the whole internal buffer, which is usually bigger than what was written. So bt has trailing zero bytes, Response.OutputStream.Write sends them, and ResizeImageFile gets fed the same padded array. ResizeImageFile returns memortstream.GetBuffer too, so every resized output carries the same padding. ToArray copies only the written length, and that fixes both places. The sibling pages share the same GetBuffer habit, so I'm changing them the same way.

On the leaks: stream1, thumbmap and the source stream are never disposed in the handler. In ResizeImageFile, when the image doesn't need resizing, the else branch returns imageFile without disposing source. I'll dispose each of these once its bytes are copied and before the response is written. A test should check that the output length equals the encoded JPEG length, with no trailing zeros, on both the resize path and the pass-through path.